The unload test does not show that the plugin had actually taken over the crossbow before it was unloaded, and afterwards it checks only a loose log marker. It should prove the plugin was syncing the launcher, then that after unloading a shot fires normally with no plugin shot output.

Right now the test destroys the plugin's game object first and only then opens a Round. It runs that round for 1.0 seconds, calls ShootProjectile, and asserts that round.Log has no "[Info:". That passes just as well if the plugin never hooked the launcher, so it proves little. The "[Info:" marker is also not tied to shooting.

I will first run a Round until the plugin reports "[Sync] id=1 modus=Local" and assert that RunUntil succeeded. That shows the launcher was under the plugin's control. I will scope the round with its own using so it is disposed before the unload. After Object.Destroy, I will wrap crossbow.ShootProjectile in Game.Capture and assert its output contains no "[Shot]", which is the line the plugin prints per shot. Capture restores Console.Out in a finally, so a throwing shot cannot leave output redirected. The projectileCounter check stays, so the vanilla shot must still happen exactly once. The patch checks for Plugin.Guid and "tests.other" stay as they are.